The HR100 design layout factory still reports its module type as the Nouhin (delivery slip) format. Because of this, shared base logic treats HR100 layouts as Nouhin ones, even though HR100 now has its own format type and its page settings already tag themselves as HR100. The factory also looks up its layout rows through Nouhin and FWk100 layout definitions rather than on its own terms. HR100 should identify as its own format and choose the same layout rows without leaning on the other formats' layout definitions.

The factory's ModuleType override returns FormatType.Nouhin. That is probably left over from when this code was modelled on the delivery-slip factory. The HR100 page settings class sets m_Type to FormatType.HR100 in both constructors, so the two sides currently disagree about which format they belong to. Anything in the base factory that branches on ModuleType would run the Nouhin path for HR100. The fix is to return FormatType.HR100.

The same code finds its layout rows through other formats' definitions. The tax-rate total note is controlled by the row whose ray_flid is FWLayoutNouhin.Layout.ZeiKomi and whose ray_eda is FWLayoutNouhin.ZeiKomi.ZeiritsuTotal. It is enabled when that row's ray_intg1 is 0, and the outer-tax note check uses the same row. The head row is chosen by HR100LayoutFWk100.ViewId.HeadJyutyu. I want HR100 to stop depending on those enums, so I am writing the row ids directly: flid 3 with eda 4 for the tax-rate total, and flid 0 for the head. Before I commit to that, I need to confirm that these numbers match the values the enums carry today, because a mismatch would quietly switch the note on or off. A small local constant set for HR100 would read better than bare numbers. The HR100 layout definition probably still needs to be checked to confirm it really stores these items at those positions.

The IsOutputZeiUchiwake call still goes through FormatItemTextNouhin, and I am leaving it alone for now. Tests should pin down three things: ModuleType returns HR100; the tax-rate total note turns on exactly when the row at flid 3, eda 4 has ray_intg1 equal to 0; and the head row is the first row with flid 0.